When a level is won, the player can keep scoring during the short delay before the result appears. Each extra score can trigger the win again, which counts the level finish more than once and restarts the end sequence. A win should register only once per game.

Today OnWin zeroes gameTime, starts the RestartC(true) coroutine and increments level_finish_count on GameContext every time it is called. Nothing stops it from running again before the game resets. Whatever calls OnWin, probably the score handling once a target is reached, can fire again while the result delay is running. That double-counts finishes and stacks restart coroutines.

I will add a private hasWon field. OnWin returns early when it is set, and otherwise sets it before doing its work. ResetGame clears it alongside the other per-game state, so the next round can win again. I am guarding OnWin itself rather than each caller because the side effects live there, and this covers any other path that reaches it. It is probably worth checking whether a loss path has the same repeat issue, but that stays out of scope here. A test should call OnWin twice and expect level_finish_count to rise by one, then call ResetGame and confirm a new win counts.